The grid lookups for rooms and amenities in the room-amenities list currently use the ComboBoxEdit dropdown style. Other hotel screens use a mix of FourColumn, AutoColumn, ComboQuery, ComboEdit and Cbo2ColumnType for the same room, guest, class, floor and VAT lookups. This makes the lookups look and behave differently from screen to screen. Every room and amenity lookup should show the same simple name-only dropdown, so users get one predictable picker everywhere.

In the room-amenities BindGrid, ROOM_ID and AMENITIES_ID are bound through SetComboMultiColumn. The source tables are DM_ROOM and DM_AMENITIES, the display fields are ROOM_NAME and AMENITIES_NAME, and the combo type is ComboComType.ComboBoxEdit. The trailing boolean is false for room and true for amenities. The inconsistency comes from each form choosing its own ComboComType, not from the data. So the fix is to pass NameOnly in every one of these calls. I won't try to remap each old style one at a time. The table, display field, value field and trailing flag stay exactly as they are. Only the style argument changes.

This needs a sweep across the sibling forms. The other room-amenities grid, the wake-up grid and cboRoomId, the room status grid, the folio picker grid and its cboRoom_Class_Id/cboRoom_Id, and the laundry VAT column with cboRoomId/cboGuestID all need the same change. Other forms beyond these probably need it as well. I still need to confirm how NameOnly treats editing in the grid, since ComboBoxEdit and ComboEdit may have allowed typed input before. A test should check that the room and amenity columns show only the name, yet still save ROOM_ID and AMENITIES_ID correctly.